In BuyPopup, the local that holds the converted product.value1 is called `num`, which says nothing about what it is. It is the bonus amount shown as "+N" next to the icon. Readers should see that from the name without tracing how it is used. This is part of a wider pass to replace vague local and field names with meaningful ones.

Today BuyPopup converts product.value1 to an int with System.Convert.ToInt32 and stores it in `num`. It uses that value to turn iconImg and iconText on only when it is non-zero. When it is non-zero, it formats the text as "+" followed by product.value1. The comment already calls this the bonus amount, so renaming the local to `bonus` makes the code say what the comment says. I keep the scope to a rename. The conversion, its throwing on bad input, the enabled checks, and the use of product.value1 itself in the format string all stay as they are.

It is a local, so nothing outside this method depends on the name. The same pass renames other vague names elsewhere, such as `r`, `id`, `ich` and `flag`. No test needs to change, though a check that the bonus text and icon visibility behave as before would pin it down.